Error and validation messages in the model layer are built through formatting helpers with unreadable names such as LM.UiUoiUIvLI and LM.LLOIiIoovl. There is a separate one for each argument count. Nobody can tell what they do or pick the right one. Message formatting should go through a single, clearly named helper everywhere, so the code can be read and maintained.

Right now this class builds its exception messages with LM helpers whose names are opaque, one per arity. The store-lookup failure with two arguments uses UiUoiUIvLI. The abstract base type check and the undefined-name validation with one argument use LLOIiIoovl. Other model files do the same through vluuioIool, with more variants for three and four arguments. There is no readable name to search for, and a caller has to match the helper to the argument count by hand. I want every call site to use one MessageFormatter.Format, probably taking a format string and variable arguments. Then the arity no longer decides which method to call.

The calls are still there after the switch: the format source (VI.Lic here, Handler.GetValue elsewhere) and the arguments stay the same. Every other file that uses LM or vluuioIool needs the same sweep. I still need to check that the argument-less variant, oIOuIUvuo, formats the same way. A test should check that Format with one through four arguments gives the same text as the old helpers for the same format string.